The grouping event handlers in the interface proxy unsubscribe from whatever handler `_grouping` points to when the event fires. That field changes every time a handler is looked up, so it may not be the object that raised the event. When that happens, the real source keeps the subscription and reports more results later, while the wrong object loses its subscription. Each subscription should detach from the handler that actually raised the event, so every request reports exactly one result no matter how many lookups happened in between.

Today HandleGroupsQueried, HandleDeviceAddedToGroup, HandleDeviceRemovedFromGroup and HandleGroupRemoved all check `_grouping` for null, remove themselves from the matching event on `_grouping`, and then raise the proxy's own event. The existing comment admits that `_grouping` is replaced on every lookup. If a second lookup happens before the first handler's event fires, the unsubscribe hits the new handler. The old one stays subscribed and can fire again, and the new one loses its subscription before its result arrives. That breaks the "exactly one result per subscription" rule the code claims to follow.

The `sender` argument already tells me which object raised the event. So in each handler I cast `sender` to IGrouping and unsubscribe from that. If the cast fails, I fall back to `_grouping`, the same object used today. That keeps behaviour unchanged for any caller that raises these events with a null or non-IGrouping sender, which I haven't checked. I'd rather not drop the fallback and leave those cases with no unsubscribe at all. The null guard stays in place, so when neither is available the result is still not forwarded, as now. I should check that the code raising these events passes itself as sender. That's probably the case for IGrouping implementations, but it needs a look. I'll also update the comment on the first handler.

A test should subscribe through two separate lookups so `_grouping` points at the second handler. It should then fire the event from the first handler and check that the first handler is unsubscribed and the second still is. It should also check that the proxy event is raised once per source.